The Import button on the asset catalogue (frmBienesEx) opens the older Excel import form. Assets imported from there should go through the second import variant, the one meant for the asset layout. That way users adding assets in bulk from the catalogue use the current import path.

Right now tsbImportar_Click opens frmImportarDB. It sets isbienes to True, makes the form a child of the same MDI parent and shows it. The class summary also names frmImportarDB as the Excel import. What I want is for that button to open frmImportarDB2. So I'll point the With block at frmImportarDB2 and keep the same three steps, and update the summary so it names the new form. I'm assuming frmImportarDB2 exposes an isbienes property the same way. I still need to check that it does, and that it reads it the same way.

The tests' ALTA header now ends with a TipoActivo column. The row builder becomes a shared FilaAlta helper. A test should prove that importing from the catalogue opens the second variant, not frmImportarDB, and that the list reloads afterwards. Whether anything else still opens frmImportarDB directly needs a look.